The result screen code is cluttered with casts that do nothing: values are cast to the type they already have, and a plain zero literal is cast to int. This makes the code harder to read. Remove this noise without changing how the screen behaves.

In GameResultManager, the slider line casts (100.0f - tempPer) to float and then casts 100.0f to float. That subtraction already gives a float because of the 100.0f literal, and 100.0f is a float literal, so neither cast does anything. The value is still the complementary share. The comment's example still holds: a tempPer of 60 gives 0.4, and the labels stay 60 and 40. In the scroll code, the iTween "time" entry passes (int)0. A bare 0 is already an int, so the boxed value that iTween reads out of the hash is the same.

I am only stripping the casts, not restructuring these lines. I do not switch the time to 0f, because that would change the boxed type iTween receives. The same cleanup is happening in the render, texture filter and test scripts, where the cast expressions are already of the target type or, like the Texture2D in the test script, convert to it implicitly. A quick check should confirm two things: the slider still reads 0.4 at 60 percent, and the red pointer still jumps instantly.